Game-flow code, including the new level-run state, refers to global enum values for button states, guide groups and steps, consumable items, mission state and UI panel ids that the shared enum file does not define, so the project does not compile. Those values need to exist with stable numbers.

The global enum file currently holds types such as DCTaskType, EBossLogicType, EGameMode, EditItemType, RoadType and UIButtonDotMode. It has nothing for guide groups, button states, consumables, mission state or panel ids. GSGame indexes PlayerData.GuideGroup with (int)GuideGroup.FirstStart and has no EnumDataDef import, so it needs a global GuideGroup. Other callers probably need BtnState, EConsumeItemType.Gold, EnumMissionState, GuideState.StepSevenStep and UIPanelType.SkillGiftPanel. I'm adding them as small global enums holding only the members in use, with explicit values. I'm not moving callers onto the EnumDataDef versions. EnumDataDef.BtnState means something different (ToolBtn = 3002), so reusing it would mix the two meanings.

GuideGroup has aliases that share a value: FirstStart and FirstPass are both 1, and Second and HighScore are both 2. C# allows this, but ToString and Enum.GetName on those values can return either name. The values must match the ones in EnumDataDef.GuideGroup, because both index the same guide-progress array. Any file that imports EnumDataDef and uses BtnState or GuideGroup unqualified still needs a look, so that it resolves to the intended type. A check should confirm that the build compiles and that the first guide group maps to index 1. It should also confirm that a fresh player, whose GuideGroup[1] is 0, starts the second guide step when the level run loads.